The byte-array helpers used to build and read raw record buffers have names that say nothing true about what they do. The call that writes a 2-byte value is called as if it built an id map, the 4-byte writer reads like a validation check, the 4-byte reader looks like an indexer, and the byte comparison looks like an offset lookup. This makes the record-writing code, including the header and continue-record splitting here, hard to review and easy to misuse. The helpers should be named for what they do, and every caller should be updated. Output bytes must not change.

In this file the `HeaderSize` setters store a value at offset 0 and another at offset 2 of the header buffer. The part-building code writes an id and then a size of `Length - 4` into the first four bytes of each part. The first part uses 0x207, and the following parts use 0x3c. Every one of these writes goes through `CreateIdMap`. The name has nothing to do with writing a 2-byte field. Anyone reading the splitting logic has to look up the helper to confirm that offsets 0 and 2 hold the record id and size. The same confusion affects `CheckInteger`, `IndexerAccess` and `GetEndOffset` in `FlexCel.Core.ByteArrayConverter`. Across the other callers these act as a 4-byte writer, a 4-byte reader and a byte-array equality test.

I plan to rename them to `SetUInt16`, `SetUInt32`, `GetUInt32` and `SameBytes`, and to update every call site in one pass. That covers the extension-style calls here and the fully qualified static calls elsewhere. I considered keeping the old names as forwarding wrappers, but that would leave two names for the same operation and the misleading one would stay in use. I also considered inlining `BitConverter`, but that would copy byte-order handling into many places instead of keeping it in one helper. A straight rename changes nothing at runtime.

The arguments stay exactly as they are, including the `checked` casts and the `checked((int)value)` in the offset-2 setter. Whatever range handling the helpers do now still applies. I am not changing how values wider than 16 bits are treated, because that would go beyond the intent. The other callers in the project also need updating, or the build breaks. That includes the palette record, the string record, the drawing blip header and the theme header writer. Because the build fails on any call site I miss, the compiler will confirm the rename is complete. Any callers outside this project would probably need a look too.

A test should confirm that the record bytes stay identical. I would split a payload into several parts and check each part's id bytes (0x207 for the first, 0x3c for the rest) and its size field of `Length - 4`. I would also set and read back both `HeaderSize` properties and compare a written file byte for byte against one produced before the rename.